The match view class, and several other UI files, read and write members through explicit accessor-method calls such as `get_MatchResults()`, `get_GD()`, `set_HD(this)` and `set_HB(...)`. Those members are meant to be ordinary properties, and C# does not let code call property accessors directly, so these files fail to build and are hard to read. Every such call should use normal property syntax. Behaviour must stay exactly as it is: the same values are read and assigned, in the same order, with the same timing, so the match results, forfeit, disqualification and offer screens work as they do now.

Today this class reaches its collaborators through raw accessor methods. The constructor registers the view with `this.controller.set_HD(this)`. The forfeit and disqualification paths and the results-only path fetch results with `this.resultsSource.get_MatchResults()` and pass them to the `GPE`, `EPE`, `DPE` and `FPE` builders. Every call to `display.CreateMatchResults` passes `this.controller.get_GD()`. The offer path calls `this.sidePanel.set_HB(player.PB)` and reads `get_GD().OB`. Voice-chat setup reads `get_GD().SB`, and `GetSafeZoneOffset` reads `get_GD().OB.DC`.

The cause is the call form, not the logic. If `HD`, `GD`, `MatchResults` and `HB` are properties on their types, and every call site here calls their accessors as methods, then the compiler rejects a direct call to `get_X` or `set_X` as an explicit accessor call. The other UI files have the same problem, for example `XQ.AO.WN.get_MD()`, `EOD.get_CB()`, `ES.get_MB()` and `weapon.get_HB()[i]`. So this is a sweep across the project, not a fix to one file. I should confirm that each target really is a property and not a real method whose name happens to start with `get_`.

I could instead add real `get_GD()` or `set_HD(...)` methods to the owning types so the call sites compile unchanged. The property already reserves those accessor names, though, so declaring methods with the same signatures would probably clash with it. It would also leave two spellings for one member. Rewriting each call site to `X.GD`, `X.MatchResults`, `X.HD = this` and `X.HB = player.PB` is the direct fix. It compiles to the same accessor invocations, so it does not change behaviour.

Ordering is the part to watch. Assigning `controller.HD = this` must stay the first thing in the constructor, because the comment there says controller callbacks depend on reaching the view at once. The side-panel assignment in `JC` must still happen before the `HXE` offer is built, so the offer starts with current values. In the banner and splash flows, `CreateMatchResults` still receives `controller.GD` at the same point in the chain. Each rewrite keeps the expression in the same place, so none of this moves.

`GetSafeZoneOffset` needs care. Its purpose, per the comment, is to read the offset lazily through the `Func<float>` handed to `WEF`, so the safe zone follows the controller's current value. Property access evaluates on every call just as the accessor method did, so `this.controller.GD.OB.DC` keeps that behaviour. I must not cache `GD` in a field while I am here. The `new Action(this.controller.ND)` delegate is a real method group and stays as it is.

The main check is that the whole project builds once all sibling files are converted, with no `get_` or `set_` calls left on property members. Beyond that, behavioural tests should confirm three things: the view is registered on the controller right after construction; every results screen receives the controller's current `GD` and a status built from the current `MatchResults`; and the safe-zone offset tracks later changes to the controller's `OB.DC` rather than a value captured at setup.